The daily reward calendar has two problems. It saves the last reward date as text in the phone's current language and region, so after the user changes the phone's language, the saved date can fail to read back or come back with day and month swapped. It also never breaks the streak: after a missed day the next login still continues the old chain. A missed day should start the chain over from today, so the next day's login is day 1 again. Dates saved by the current version must keep working after an update.

Right now RewardedCalendar writes "LastRewardLogin" with a plain DateTime.ToString(), which uses the current culture. It reads it back with DateTime.Parse using CultureInfo.CurrentCulture and AssumeLocal, both in the LastDateTime getter and right after the first-time write. If the culture changes between the write and the read, parsing can throw, or it can swap day and month. When the check finds more than one day has passed, the else branch just returns. ChainDay and the saved date stay as they were, so the next login a day later continues the old chain.

For the format I'll write every date as round-trip "o" with InvariantCulture and read it through one shared parser, CatDataManager.ParseSavedDate. GoldenCatManager moves to the same parser for "LastGoldDate", so saves across the project follow one rule instead of each class guessing. I could instead store ticks as a long or an int pair. That would break every existing save and need a second key, though. A string parser can still accept the old culture-formatted values. So the helper has to try the round-trip form first and fall back to the current culture for strings written by older builds. I need to check that it does both, because tests still seed "LastRewardLogin" with DateTime.Today.AddDays(-1).ToString().

For the missed day, the else branch will set ChainDay to 0 and save today's midnight as the last login, then return without showing the calendar or paying. Saving today, not leaving the old date, matters. Otherwise every later launch is still "missed", and the chain could never restart from day 1. Same-day launches keep their current early return and stay unchanged. The 30-day wrap in the claim path is not affected. I also need to check that nothing else reads "LastRewardLogin" with the old culture parse.

The tests should pin the following. After the first home visit, the stored string parses to DateTime.Today; the test should compare parsed values, not raw strings. A same-day login pays nothing and keeps chain 3. A login two days later pays nothing, shows no calendar, drops the chain to 0, and leaves the saved date parsing to today. Setting the date to yesterday and resuming then pays 15 coins at chain 1, not continuing to day 4. A culture-switch test, de-DE to en-US, is worth adding for saved times elsewhere too.